Tests that call NotificationTests.Quiet still let the Book Shop merchant (MerchantRefId 3) post to its notify URL, unless the test clears that URL itself. Quiet should silence that notification as well, so any test that uses it reaches no server on the data file's ports.

Quiet now clears two things: the push notification service URL in ConfigurationParameter and HostRefIdForNotification for bank 1. The NotificationTests constructor clears merchant 3's NotifyURL by itself, after calling Quiet. At least one other test class does the same by hand before calling Quiet. Any test that relies only on Quiet still sends a notification to the Book Shop's notify URL. That job can then fail and be scheduled for a retry, and a check that no jobs are left failed or scheduled would catch it. I'll move the NotifyURL line into Quiet, update its summary to name the notify URL, and drop the duplicate from the constructor and from the other test.

Putting it in Quiet, instead of adding the line to each test that needs it, keeps one place that lists every outbound notification. Tests that need a live notify URL probably set their own after Quiet runs. I still need to check that none of them depends on the old order. The tests' check for no failed or scheduled jobs should stay clean for tests that use only Quiet.